The weapon-selection screen's mediator is hard to read because its local variables have throwaway names. Examples are `one`/`another` for the two slots, `s1w`/`s2w` for the saved picks, `wc`/`ic`/`nic` in the grid refresh, `two` for the matched slot, and `ws`, `wsc`, `wsi`, `wsl`, `wsd`, `wsi1` in the video-reward unlock. A reader has to trace every use to learn what each one holds. I want these locals to have names that say what they mean, as part of the wider readability cleanup of the UI mediators. Nothing the player sees or any saved data may change.

The mediator builds its two weapon slots by hand. The locals `one` and `another` are filled with components found by name and then stored as `cwitems[0]` and `cwitems[1]`. The first one is bound to the `Choose_Btn_Main_*` objects and the second to the `Choose_Btn_Backup_*` objects, so they are really the main slot and the backup slot. Calling them `mainItem` and `backupItem` makes the two-slot layout clear without a trip to the prefab. The fields on `ChooseWeapItem` are still called `Choose_Btn_Main_*` even on the backup item. Renaming those touches another class and is a separate job, so I leave them alone.

In the restore step, `s1w` and `s2w` hold the saved ids read from `DataType.SelectWeap1` and `SelectWeap2`, or -1 when the key is missing. `savedWeap1` and `savedWeap2` say that directly. I keep the order of the two `ToClickWeap` calls exactly as it is, because the comment above them says the first call fills slot 0. The grid refresh uses `wc` and `ic` for the weapon count and the item count, and `nic` for the freshly instantiated `ArmoryItem`. These become `weapCount`, `itemCount` and `newItem`. The loop bound, the `i >= itemCount` check, the z reset and the `SetBtnFunc` binding to index `i` all stay as they are.

In the deselect path, `two` is the slot whose `wl` matches the clicked weapon, so I name it `slot`. The slot-click handler stores `weaps.IndexOf(cwitems[index].wl)` in a local `i` and uses it only once. I pass the expression straight to `ToClickWeap`, which gives the same value and evaluates it once, just as before.

The video-reward branch is the worst case. `wsi` is an int and `wsi1` is a `WeapInfo`, so the suffix is the only thing telling them apart. I rename them to `lockWeaps`, `lockCount`, `randomIndex`, `wl`, `wd` and `wi`. The short `wl`/`wd`/`wi` forms match how `WeapLevel`, `WeapData` and `WeapInfo` locals are named elsewhere, for example `WeapLevel wl = weaps[index]` in the deselect code. The reward handler needs a check that no other local or lambda parameter named `wl`, `wd` or `wi` already sits in an enclosing scope, because C# rejects that kind of shadowing. `wl` is also a field on `ChooseWeapItem`, but that is accessed through a reference and does not clash. The `Random.Range(0, lockCount)` call, saving level 1 before the refresh, and the icon load are left as they are.

I am not folding the hand-built slot array into a loop, even though the repeated lookups invite it. The component names differ in ways a loop would hide, and the comment says `OnClickPlayBtn` relies on at least two entries. This pass is about names only. The same idea runs through the sibling mediators, where short fields like `gtt` get clearer names and literal indices and prices are replaced by enum values and shared constants. I keep this file to local names and do not touch any public or serialized member.

Behaviour must stay identical, so the checks are mostly compile and flow checks. The project has to build with no scope clashes. Then I check these paths: opening the screen restores both saved weapons into the right slots, clicking a grid cell fills the first empty slot, clicking a filled slot or its grid cell clears it and restores the cell backgrounds, the grid grows correctly when more weapons are unlocked, and the video reward still unlocks a random locked weapon and shows its icon.